Several problems in the scanning view. When the Canon camera shuts down, the app can fault while it disables the Open Camera button. The scan preview box comes out with the wrong proportions: wide crops get stretched tall and the result depends on clamping instead of the crop's real aspect ratio. Closing the camera session can fail when no camera object exists. A scan cancel can stall halfway once the scan is no longer in its start state, leaving the folder undeleted and the loading UI stuck. All four should behave reliably, and previews should keep the crop's aspect ratio inside 400×300.

The preview sizing is the clearest bug. The current test, height × MAX_heightOut < Max_WidthOut × width, takes the wide branch whenever width/height is above 0.75, not above 4:3. That branch then sets the height to width/height × Max_WidthOut, which is the inverse of the ratio it needs. The else branch has the same inversion, height/width × MAX_heightOut. The comments admit that the clamps further down are what rescue the numbers: a 400×300 crop computes 533 and gets clamped. I want the branch to switch at the 400:300 box ratio. So the test becomes height × Max_WidthOut < MAX_heightOut × width. A wide crop keeps width 400 with height height/width × 400, so 800×300 gives 150. A tall crop keeps height 300 with width width/height × 300, so 300×400 gives 225. I could tune the clamps instead, but that would keep hiding a wrong ratio. The clamps stay as a backstop and should now be no-ops for ordinary crops. A test should check 800×300 → 400×150, 300×400 → 225×300, an exact 4:3 crop landing on 400×300, and that neither side ever exceeds the box.

The shutdown handler sets btnOpenCamera.IsEnabled directly. The camera SDK probably raises this event on a non-UI thread, so that assignment throws. I will marshal only the button update through Dispatcher.Invoke and keep the Arduino.IsCanonCameraOn flag update where it is. UnloadCamera runs first, and it still needs a look in case it also touches UI controls.

In the session-closing method, camera.SessionOpen is dereferenced without a null check. If the camera was never opened, or was already unloaded, that line throws. Treating a null camera as "no open session" with a null-conditional check and a false default is the smallest fix. It also avoids adding an early return that would skip the logging above.

Cancellation is a two-step process driven by serial lines. One line with isCancellationNeeded starts Arduino.CancelScan, and a later line with isCanecllationInProgress deletes the folder and restores the loading UI. The whole block is gated on scanModel.scanState == ScanState.start. If the state has moved on, probably because of the cancel itself, the second step never runs. I will widen the gate so that it also passes while either cancellation flag is set. The in-progress-before-needed order inside the block stays as it is, so one line still cannot both start the cancel and delete the folder. A test should feed two lines after a cancel request with scanState not at start, and confirm the folder is deleted on the second line only.